Expression descriptors that turn factors and other descriptors into polynomial variables do not build today. The two poly-node kinds, one for a raw sample factor and one for another descriptor's value, have no constructors. So nothing sets the factor, node, analysis or factor index they read, and nothing passes the variable name to the base node. Each kind needs a proper way to be created, with a usable variable name, so that formulas over factors and descriptors can be evaluated per sample.

The nested FactorPolyNode and DescriptorPolyNode classes declare readonly fields. FactorPolyNode has factor. DescriptorPolyNode has node, analyse and factorIndex. SetValue(Sample) reads these fields, but no constructor ever assigns them. The base poly node probably expects a variable name in its constructor, so these classes cannot be built as they stand. I add a constructor to each that takes the source object and passes a name to base. That name must be a legal variable identifier, not raw display text. Factor names and descriptor aliases can hold spaces or symbols, so I run them through StringHelper.VariableName. That means importing the Util namespace.

For the factor node, the name comes from factor.Name. For the descriptor node, it comes from AliasOrNodeString, which probably prefers a user alias over the node's string. I also cache node.Analyse there, plus the factor index from analyse.FactorHolder.GetFactorIndex(node.Factor). A descriptor might have no analysis, so I use a null-conditional and fall back to index 0. A test should check that names with odd characters become the expected variable names. It should also check that a descriptor without an analysis still constructs with factorIndex 0.